The Rest Machining component cuts the wrong volume. Both end caps face the same way instead of away from the toolpath. The half profile is mirrored to the wrong side, so it does not stand across the path as a symmetric slot. Anything the join leaves unconnected is dropped before the subtraction. The remaining stock should match the real tool sweep, with tests that check it.

Today both caps are built from the tangent at their end of the path. So the start cap points forward, into the cut, the same way as the end cap. The half profile is mirrored across Plane(start, ZAxis), which reflects it in Z only. It should be reflected in Y, across the tool axis, so that it forms a full slot. Also, JoinBreps keeps only element [0]. If the caps do not join to the cut, part of the cutting volume is silently thrown away.

I'll negate the start tangent and mirror across the ZX plane through the start point. I'll pass every joined brep to the boolean difference, and report an error when the join returns nothing. The existing test expects cap centres at 5 and 35, which were wrong. With the corrected caps it should expect 3.5 and 36.5. The test should also pin down the TCB box as (5,7,-2)–(35,13,18): a slot 6 wide with its floor at the tip.